The support request wizard's attachment-size code is cluttered with redundant casts and extra parentheses. Every time it adds a screenshot, chosen file, log file, project file or system-info file to the running KB total, it wraps an expression that is already a float in another float cast. The same noise appears when the totals are turned into MB for the size-exceeded warning. I'd like this code tidied so the intent, summing sizes in KB and dividing by 1024 for display, is easy to read. The totals and the text the user sees must not change.

The page builds `attachmentsSize`, a float in KB, in two places. The first is the validation path that compares the total against `attachmentsMax` and may show the size-exceeded message. The second is the method that fills `TotalSizeText` with a "{0:f1} KB" string. Each contribution has the form `(float)(something / 1024f)`. Some have doubled parentheses around a `new FileInfo(...).Length` or a `FileSupport.GetArchiveEntrySize(...)` call. The MB conversion in the warning message does the same thing: `((float)(attachmentsSize / 1024f)).ToString("f2")`.

Nothing here is broken. The casts are just noise. Dividing by a float literal already gives a float whenever the left operand is an integral type or a float: a long divided by 1024f is a float, and a float divided by 1024f is a float. So the outer `(float)` does nothing, and the extra parentheses around the division only make the lines harder to read. `attachmentsSize / 1024f` is already a float, so that cast in the message is redundant as well. The work elsewhere in the support request code has the same flavour: an unused `caption` local, an unused `fileSize` accumulator, a local that shadows `SysInfoFilePath`, a `.ToString()` on a `StackTrace` and on a string array element, an unneeded `SupportHandler` cast, and cryptic names like `lkey`, `propre` and `brand`. This file's part is the arithmetic cleanup.

I'll drop the casts and keep the division by 1024f unchanged. I could introduce a helper such as a bytes-to-KB function to remove the repetition between the two methods. That would be a larger, structural change, though, and this pass is about readability without changing the shape of the code. I'll leave the two parallel blocks as they are, including the difference in order and in how the project file name is checked.

The one real risk is operand types. If any of `Support.ScreenshotFile.FileSize`, `Screenshot.ByteSize`, `Editor.Core.ProjectInfo.Size`, `FileSupport.GetArchiveEntrySize` or `FileHelper.GetFileSize` returns a double or a decimal, the cast is not redundant. With a double, the division yields a double, and `float += double` won't compile without the explicit conversion. With a decimal, dividing by a float literal is itself an error, so the cast wouldn't have helped there either. These members are probably long or int, given they hold byte counts, but I need to check each declaration before removing its cast. `attachmentsMax` also needs a look for the message line. The compiler will flag any mismatch in the `+=` lines, but the message line would still compile if `attachmentsMax` were a double, so a clean build alone does not confirm that line is only cosmetic.

Precision is not a concern. Wherever the operand is integral, the float division happens with or without the cast. `ToString("f2")` and the "{0:f1}" format run on the same float value as before. Conditions like `AddScreenshot.Checked`, `AddFileCheckBox.Checked` combined with `File.Exists(FilenameLabel.Tag as string)`, and the `Editor.Handler == Application.Handler` branch stay as they are, so each attachment is counted under the same conditions.

A test should fix the output before and after. Given known byte sizes for a screenshot, a chosen file, logs and the system-info file, `TotalSizeText` should show the same one-decimal KB string. The size-exceeded message should show the same two-decimal MB figures for both the total and the maximum. It would be worth covering a value that divides unevenly, so the float rounding is actually exercised rather than just whole numbers.